The language-configuration code is hard to read because of vague local and parameter names. There is `mainView` for what is really a view model, `e` and `o` in the culture-mapping helpers, `n`, `r` and `item` for the split culture parts, and `list`, `index`, `_resource` and `actionFlag` in the resource loader. There are also redundant casts and an odd `char.Parse("-")`. I want these names to say what they hold so the locale fallback rules and resource caching can be followed and maintained. Startup behaviour, language selection and the cached resources must not change at all.

This class builds the supported-language list on the MainViewModel resource, picks the current language, and loads the matching XAML dictionaries. Several names obscure that. The view model is held in a local called `mainView`, in both the initialisation method and the method that picks the current language. The two private `getLang` overloads take `e` and `o`. The second overload splits the culture into `n`, takes `r` as the first part and `item` as the second, and only then decides between zh-CHS, zh-CHT, "en" and the fallback. In `LoadLanguageResource`, `e` is the lowercased key, `list` holds the two candidate paths, `index` iterates over paths, `_resource` is each loaded dictionary, and `actionFlag` records whether anything loaded. Nothing here is broken. The cost is in reading the code, and the comments keep having to explain what the names do not.

I am doing a pure rename. `mainView` becomes `mainViewModel`. In `getLang`, `e` and `o` become `culture` and `fallback`, and `n`, `r`, `item` become `parts`, `language`, `subtag`. In the loader, `lowerKey`, `paths`, `path`, `resource` and `anyLoaded` replace the old names. I considered restructuring more, for example merging the two `getLang` overloads or folding the duplicated `FindResource("MainViewModel")` lookup into one helper. But the existing comments stress that the one-argument call binds to the overload without the optional parameter and behaves differently. Merging would risk changing which mapping runs from `LoadLanguageResource`. Keeping the shape and only renaming preserves that overload resolution exactly. Renaming parameters does not affect resolution, and both overloads are private, so the only callers to check for named arguments like `e:` or `o:` are in this class.

Two small non-rename cleanups come along. `e.Split(char.Parse("-"))` becomes `culture.Split('-')`. It passes the same single hyphen character to `Split`, so "zh-Hant-TW" still yields "Hant" as the second part, and a bare "zh" still has length one and maps to zh-CHS. The `(string)` casts on `pair.Key` and `pair.Name` are redundant if `KeyNamePair` declares those as strings, which the object initializer assigning string literals suggests. I should confirm that on the type before dropping them, because if either were `object` the assignment would stop compiling.

The edge cases I care about are all about not changing behaviour. The cache key must still be built from the lowercased key captured before the zh-cht to zh-chs substitution. That is why `lowerKey` stays a separate variable and does not simply become `langKey`. Otherwise a Traditional Chinese load would be cached as zh-chs. `anyLoaded` must still be set only after `Source` is assigned without throwing. The cache entry must still be removed when neither file loads. Parenthesised `r == ("en")` becomes `language == "en"`, which is the same comparison.

The same renaming pass runs through other files, including the startup code and the update window, with `themeCN` to `themeName`, `p` to `setting` and `_param` to `_updateResult`. Those files call into this class through `CurrentLanguage` and the resource-substitution path, and none of those public names change here. So no call sites outside this file need touching.

A test should pin down the mappings of both `getLang` overloads: en-US, zh-TW and zh-CN map to "en" in the one-argument form; zh, zh-Hans, zh-CN, zh-Hant, zh-TW, zh-HK and an unknown zh-XX map as before; fr-FR returns the fallback; empty input returns the fallback. For `LoadLanguageResource`, it should check that a mixed-case zh-CHT key is cached under the lowercased original key, and that the entry is removed when no path loads.